The foreign-key navigation properties on the job building insurance model (JobJobFK, PropertyInsurancePropertyInsuranceFK, CurrencyCurrencyFK, JobCostAllocation) throw an exception when the key is set but no matching row exists, for example after the referenced job, insurance or currency record has been deleted. One dangling reference can then break a whole page, serialisation or report that touches the record. These properties should instead return null when nothing matches, the same as they already do when the key is unset. Sibling model classes need the same fix so that lookups behave the same way across the models.

Each of these getters first checks whether the foreign key is usable. JobFK and PropertyInsuranceFK must not be below 1, and CurrencyFK and CostAllocation must have a value. If the check fails, the getter returns null. Otherwise it returns the cached backing field, or fills that field by running a "SELECT * FROM tb… WHERE EntryID=" query through the matching DTO.*_X helper and taking element [0] of the result. The query is keyed on EntryID, so it returns at most one row in the normal case. When the referenced row is gone, or the key points at nothing, the result is empty and [0] throws an out-of-range exception. The model should not be throwing there. A missing parent is a data condition, and callers already have to deal with null from these properties whenever the key is unset.

The change I'll make is to take the first element or null instead of indexing. I could wrap each getter in a try/catch, or check Count before indexing. A catch hides real query failures behind the same null. A count check means keeping the result in a local variable, which doesn't fit the single-expression getters. Taking the first element or null does the job in one expression and keeps the existing ?? caching pattern. The sibling models are getting the same treatment, so using one idiom everywhere matters more than a local variation. The change relies on System.Linq. The other model files need that using directive added at the top, and this file still needs a look to confirm it imports System.Linq already. If it doesn't, the getters won't compile.

Some behaviour has to stay as it is. The key guards do not change, so an unset or non-positive key still short-circuits to null without any query. When a row exists, the returned object and the caching into the backing field are the same as before. With a dangling key, the backing field is assigned null, so each later access runs the query again instead of caching a miss. That is no worse than today, where the first access already threw. Callers that index through these properties, such as JobJobFK.Something, may now hit a null reference instead of an out-of-range error. Those call sites probably deserve a look, though any existing null checks for the unset-key case should already cover them.

A test should set JobFK, PropertyInsuranceFK, CurrencyFK and CostAllocation to IDs that have no matching row, and assert that each property returns null without throwing. It should also check that a valid key still returns the expected entity, and that a second access returns the same cached instance.